The loop that builds the four sides of this pyramid-like mesh calls its angle step "radians per wheel". This looks like a leftover from wheel-building code. It tells readers nothing about the geometry and makes the mesh construction harder to follow. The name should say that it is the angle covered by each side.

The loop runs four times, once per side. Each pass takes a vector v at right angles to forward, scales it to 0.1, and rotates it about forward by radiansPerWheel times i and times i + 1. That gives the two base corners p2 and p1 of one side. The value is TwoPi / 4, a quarter turn per side. There are no wheels here, so the name misleads. I am renaming it radiansPerSide to match the comment about each side being flat shaded.

This is a rename of a local variable and nothing more. The two quaternions keep the same arithmetic, so the generated vertices and normals stay identical. Because the variable is local, no other code in this file refers to it. Other files may carry the same copied name, which would be worth a look. No new behaviour needs testing. A vertex-position comparison of the mesh before and after would show nothing has changed.